The helper class for creating filled regions and resolution-guide zones no longer builds. Several of its members are probably already defined in another part of the same partial class, which gives duplicate-definition errors. One method calls a document-creation API that the host library we build against does not offer. The push-down helper is called with extension syntax it does not support. The zone code also reads a filled-region type name property that no longer fits the model. I want this part of the class to compile cleanly, with filled regions and guide zones working as before.

This part of `HelperFunctions` builds `FilledRegion`s from point lists and assigns filled-region types to resolution-guide zones. As written it breaks the build in four ways. `GetSolids`, `SetFarClip`, `SetGraphicStyle`, `CreateCropBox` and `SetActiveView` probably repeat signatures that another part of the partial class already defines; I still need to check that each signature really matches. `CreateDetailCurveArray` ends in `doc.Create.NewDetailCurveArray`, which the host API we build against lacks, and as far as I can tell nothing calls it. `CreateFilledRegion` writes `last.PushDown()` as though `PushDown` were an extension on `XYZ`, but the helper apparently takes the point as an ordinary argument. The zone loop passes `pd.FilledRegionTypeName` to `adb`, while the name meant for these regions seems to be `FilledRegionTypeNameDORI`.

For the duplicates and the unused detail-curve method, I wrap the bodies in `#if false` blocks, each with a short note on why. I prefer this to deleting them because each copy can be compared with the built one later, and it can be restored if the two turn out to differ. Picking which copy of each method to keep belongs in its own review. I also don't want to work around the missing API, since nothing relies on `CreateDetailCurveArray`.

For `PushDown` there are two options. I could turn the helper into an extension method, but that changes another file and every caller that already uses it. I'd rather make the four calls here plain static calls, `PushDown(last)`, `PushDown(point)` and `PushDown(points.First())`, which leaves the helper alone. The `adb` fix just swaps the property in both branches. The pattern still depends on the zone type: the guide pattern for `UserDefined` and `BehindWindow`, solid fill for every other zone. The colour argument and the final `true` stay as they are.

The edge cases in `CreateFilledRegion` stay exactly as the existing comment describes. An empty list throws at `First()`. A single point leaves nothing to close, because the closing segment would run from a point to itself. I am not changing that behaviour here. Elsewhere, I need to check that no other file calls `CreateDetailCurveArray` or expects `PushDown` as an extension, and that the remaining copies of the disabled methods are the ones that actually build.

A test should first confirm that the project compiles with no duplicate-member errors. Then it should check that `CreateFilledRegion`, given three or more points, produces one closed loop with every vertex pushed down, including the closing segment back to the first point. Last, it should check that each resolution-guide zone gets a region type named by `FilledRegionTypeNameDORI`, with the guide pattern only for user-defined and behind-window zones.